When a boss dies, any further hits that arrive while its HP is already at 0 run the death sequence again. Each of these extra hits spawns more explosion effects, reschedules the death sounds and timers, and drops a new batch of coins. The coins also appear in the wrong place: they use the boss's local position rather than its place in the world. A boss should die exactly once, and its coins should scatter around where the boss actually is on screen.

In reduceHP1, HP is only lowered while it is above 0 and is then clamped at 0. After that, the block that spawns the dfd11 effect and calls Invoke for the sound and death timers checks only HP_Boss <= 0, so it runs on every call once the boss is dead. The coin loop checks xxx_die, but this class never sets that flag, so coins drop again on every call too. The smallest fix is an early return at the top when HP_Boss is already 0 or below. Only the call that actually kills the boss then gets past the guard. I could set xxx_die instead, but that would cover only the coins and leave the effects and Invokes repeating. The early return covers everything in one place. The other boss scripts (boss2, boss3, 201, 202) have the same reduceHP1 pattern and need the same guard.

Coins are placed at the found "boss" transform's localPosition plus a random offset of up to 3 on each axis. That is only right when the boss's parent sits at the origin, so I am switching to world position, and the sibling scripts need the same switch. Tests should hit a boss twice with lethal damage and check that the coin count is unchanged. They should also move the boss's parent away from the origin and check that the coins land near the hull.